GetControlByHandle quietly returns Nothing when an InvalidOperationException occurs while it walks the open forms. A real failure then looks the same as "no control has this handle." Callers should see the exception rather than get a misleading Nothing.

Right now GetControlByHandle loops over Application.OpenForms. It returns a form whose Handle equals h, or the first control found by GetControl under each form's Controls. The whole loop sits in a Try that catches InvalidOperationException and returns Nothing. That exception probably comes from the OpenForms collection changing during enumeration, or from a Handle access on the wrong thread. Either way the catch turns it into the same result as "not found." Callers cannot tell the two apart, and the real fault is hidden.

I'll drop the Try/Catch and keep the loop and the final Return Nothing as they are, so the exception reaches the caller. I don't want a narrower catch or a log-and-return, because that still hands back a misleading Nothing. Callers that relied on the silent Nothing still need a look, since they may now need their own handling. The function keeps DebuggerStepThrough, so the debugger won't stop inside it. A test should pin down two things: a handle that matches nothing still returns Nothing, and a matching form or nested control is still returned.